The test harness's Load always starts the level right away, so tests cannot run a Play scene through its real INTRO dialog, where the dialog's end or skip begins the level. Tutorials and prompts that fire at level start need covering along that path, so the order the game actually uses gets exercised.

Today Load activates the root, steps a frame, raises Scene_Loaded, runs 0.2 seconds so PlayGame can start, then calls level.Begin() itself and steps one more frame. That copies the intro's end but skips the intro. Tests that care about what LEVEL_BEGIN triggers, such as tutorials and prompts, therefore see a different order than the game: the real intro end closes the INTRO dialog, begins the level and then switches the view to Play. That order is also being corrected in the intro code, so the view is set before Begin.

I'll add an optional flag, defaulting to false, so existing callers keep today's behaviour. When it is true, Load still does the wake, Scene_Loaded and PlayGame steps but does not call Begin. The scene's INTRO dialog plays, and its end or skip begins the level. Tests using the flag have to add an INTRO dialog to the scene and then run long enough for it to finish. They should check that Begin happens exactly once, through the intro, and that prompts open with the jellies where the level put them and no move counted.